The shop play tests repeat the same steps over and over. Billing one vegetable (wait, read the item on the scale, click its label, print, bag it) is written out twice in the veg tests. The cash-to-checkout steps (next, pay every coin, next) and the checks on the scanned price, the saved Money and the money mode are copied into the veg, dress/cake, sweet and clean tests. Also, the coin-paying helper builds a dictionary it never uses. The steps should live in one place, so that a change to the flow is made once. The tests should still check exactly what they check today.

At the moment `Bill` loops six times. Each pass waits 2 seconds, reads the `machineItem` image's sprite name, strips the "packed" prefix to get the label button's name, then clicks that button, drags `maskBar` and drags `machineItem` away. The wrong-label test repeats this body for items 1 to 5. It also does the sprite-name-to-id step once more on its own, before it clicks a wrong button. So the id lookup is written three times and the billing step twice.

The cash side has the same problem. The veg customer loop, the cake test and the sweet test each click `nextBtn` and wait 0.5, call `PayCoins`, then click `nextBtn` and wait 0.1. The clean test also ends with these steps after its six-total loop. The cake and sweet tests each parse `rateDisp`, check it against `PlayerPrefs` "Money" and check `tempVariable.moneyMode`. The clean test makes the same Money and mode checks against `totals[5]`. Inside `PayCoins` there is a `slots` dictionary that is never read, so it can go.

My plan is to pull out three small static helpers in `VegTests`. The first reads the scale item's id. The second bills one item and reuses the first, and `Bill` and the wrong-label test both loop over it. The third is a pay step that goes from a cash scene whose next button is showing through money and on to checkout. For the price checks I want a helper that takes the expected mode. It reads `rateDisp`, asserts Money and mode, and returns the price. I keep the range check at each call site because the bounds differ: 10–49 for cake, 2–14 for sweet. The clean test compares the returned value with `totals[5]`. This is why I return the price instead of passing the bounds in. One helper then serves the range checks and the equality check without extra parameters.

I keep the id lookup as its own helper and don't fold it into the billing step. The wrong-label test needs the id alone, so it can choose a different button. The wait stays inside the billing step because every current caller waits 2 seconds before reading the scale. `Bill`'s trailing 1.5-second wait stays in `Bill`, and the wrong-label test keeps its own, because only the end of a full run needs it. The order of the checks has to stay the same. In the clean test, reading `rateDisp` again inside the helper must still give the final total. It should, because nothing happens between the loop's last read and the call. Asserting Money before the mode matches today's order.

The dress and shop test files will call `VegTests.ScannedPrice` and `VegTests.Pay`, so both must be public. The helpers used only inside `VegTests` can stay private. Separately, the scene builders repeat `Btn("nextBtn", …, null, 500, -350, false)` in many places. A small `NextBtn` wrapper with those defaults fits the same cleanup, and it keeps the button the tests click in one place.

The tests themselves are the thing to check. The veg full-run, wrong-label, cake, sweet and clean tests should still pass and should still land in their checkout scenes. The asserted price ranges, the `totals[5]` equality and the mode strings must stay as they are now, so the refactor doesn't weaken any check.